The report pre-print screens still import and reference the old Galmelio-prefixed namespaces, such as GalmelioServices and GalmelioMais.Core. The shared libraries are now published under the Inovar names. Every reference needs to point at the Inovar namespaces so the web project builds against the renamed assemblies.

This pre-print control for AEC teacher subjects imports GalmelioServices, GalmelioServices.EnsinoBasico, GalmelioServices.EnsinoBasico.Impressao and GalmelioMais.Core.Extensions.Collections. It also calls GalmelioMais.Core.Web.Style.Styler.ForceApply on ListaDisciplinas with a fully qualified name. Once the libraries go by their Inovar names, those references no longer resolve, and the file stops compiling. Nothing in the behaviour is wrong. The only need is to follow the namespace rename.

I will change every Galmelio prefix to Inovar, in both the Imports and the fully qualified Styler call. A project-level import alias would hide the rename, but it would leave stale names for the next reader, so I will do a straight rename. The logic stays as it is: the DisplayMember and SetChecks with the report's FK_Disciplina are untouched. The same rename has to reach the sibling pre-print and report classes, including EB231 and EB115 with their service and DTO references, and any remaining Galmelio reference needs a search. A clean build is the real test. After that, a quick check should confirm the subject list still shows styled, with only the current subject ticked.